The routine that computes protected right-turn saturation flow and effective green is hard to follow. Its local names (metRow, metCol, metTimer, refleanleft) say nothing about what they hold. One value is copied through several temporaries and stored under different names, so it is hard to see which timer or lane an expression uses. Please make the routine readable: variables should say whether they hold a timer, the complementary left-turn lane or the left-turn timer. Results must not change, because later capacity stages rely on TimerProtRTSatFlow and TimerProtRTEffGreen exactly as they are computed today.

ComputeProtRightTurn loops over every intersection and over timers 1 through 8. For each timer it reads the right-turn lane from column 3 of TimerPhaseAssign, and it does nothing unless that lane has lanes (IntLanesN greater than 0). It then looks up the complementary left lane. If PhaseProtRightN says that left movement is protected, it finds the left turn's timer, and uses a shared protected-permitted timer instead when TimerProtPermWithShared gives one. It then fills TimerProtRTSatFlow and TimerProtRTEffGreen for the current timer. Otherwise it sets both to 0.0f. The logic is fine. The names are the problem. metRow is really the timer index, metCol is the complementary left lane, and metTimer is the left turn's timer. The left lane passes through refleanleft into metCol, and the timer passes through refmetTimer into metTimer, so each value has two names.

I will rename metRow to timer, metCol to compLeft and metTimer to leftTimer, and assign the helper results straight into those variables. I am deliberately not reworking the ref-object round trips to getComplementaryLeft and getTimerNo. Those helpers take their arguments by reference as objects, and the code writes lane, compLeft and intNo back from the boxed values after each call. The helpers could in principle change those values, and intNo is the outer loop variable. Removing the write-backs would be a behaviour change, not a rename. It would need a separate look at both helpers first.

The one change beyond renaming is dropping the cached intCount and reading NbrIntersections in the loop condition directly. That gives the same result as long as NbrIntersections does not change while the loop runs and reading it has no side effects. Nothing in this routine assigns it, but whether it is a plain field or a computed property still needs a quick check. If it is costly or volatile, I keep the local.

Several cases must come out exactly as before. Lanes with IntLanesN at 0 or below are skipped, so their array entries keep whatever they held. When TimerProtPermWithShared returns 0 or less, the left turn's own timer supplies duration and intergreen. When it is positive, leftTimer is replaced, and both TimerDuration and TimerIntergreen must read from the replaced index. The saturation-flow expression keeps its order: divide by RightTurnEquivalency, then multiply by the parking/bus factor and the lane-use factor. The explanatory comments stay where they are. Nothing outside this method needs to change, because the outputs and their indexing by intersection and timer stay the same.

A test should run the method on intersections covering three situations: a protected complementary left with no shared timer, one with a shared timer, and a complementary left that is not protected. It should also include a timer whose lane count is zero. The test should assert exact values in TimerProtRTSatFlow and TimerProtRTEffGreen, captured before the rename, and check that entries for skipped lanes are left untouched.